The handler that decodes the version reply uses one local variable, named for the MCU version, to hold both the MCU version and the charger version. The name is wrong for the charger case, and the "Hex" suffix is misleading because the value is formatted as a decimal number. Give it a name that fits both uses. Display behaviour must stay exactly the same.

When a reply frame matches the checks (buf[0] is 0xB5, buf[2] is 0x10, buf[3] is at least 2, buf[4] is 8, buf[5] is 1), the code builds a 16-bit number high byte first. If the length byte buf[3] is above 2, it uses buf[6] and buf[7] for versionMCU. If buf[3] is above 10, it uses buf[10] and buf[11] for versionCharge. Both branches reuse the local mcuVersionHex. The name says "MCU" but the second branch holds the charger version. It says "Hex" but the value is split into hundreds, tens and units in decimal, as the comment's 0x0065 = 101 → V1.0.1 example shows. So the name misleads anyone reading the charger path.

I'm renaming the local to versionNumber everywhere in this block. The other obvious option is two separate locals, one per device. That adds lines without making anything clearer, because each branch fully overwrites the value before using it. The shift, the OR and the formatting stay exactly the same, so the text written to versionMCU and versionCharge doesn't change, including the case where buf[3] is 2 and neither label is updated. The variable is declared inside this block, so nothing outside it needs to change.

A quick check should confirm two things. A frame carrying 0x0065 in bytes 6–7 should still show V1.0.1. A frame with length above 10 should still fill versionCharge from bytes 10–11.